The test harness has no runnable job for the slit-region split operation under 调查操作, so the split is never exercised. It should run against the 狭缝区图斑 layer, splitting the narrow polygon (地类编码 1006) at the points where its neighbours meet its edges, and report the resulting polygon count and areas so regressions show up.

The job list already carries an entry for Part "调查操作" and Name "XcRegSplitUnitOper.XcRegSplit", and the expected-results table needs an entry for it. Most neighbouring jobs are registered through Wrap with a closure. Here, though, the entry seems to already exist in lstJobs, so I look it up with First by Part and Name and assign its Run delegate, rather than wrapping a new one. The body gets the 狭缝区图斑 feature class and layer from the current map through BaseGlobalOper. It selects the OID with bridadorGetOidsByExp using 地类编码='1006' and calls XcRegSplit. First will throw if no such polygon exists, which is acceptable because the fixture should have one.

To verify the split, I iterate all features with an empty QueryDef, round each CalArea to one decimal, and return the count and the comma-joined areas. The expected string pins the result to four polygons with areas 19600,19600,400,400. That order depends on the record iteration order, so I probably need to keep the fixture deterministic.